The JSON wrapper models, VcfCertificateResponseJsonWrapper among them, accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws. Hashing should never throw. A null-backed wrapper should give a stable hash so it can be put in hash-based collections safely.

Right now the VcfCertificateResponseJsonWrapper constructor stores jsonString as given, with no null check, and GetHashCode calls _jsonString.GetHashCode(). A wrapper built with null therefore throws a NullReferenceException as soon as it is hashed, for example when it is put in a dictionary or set. The constructor comment even warns about this. Many sibling wrappers (TlsCertificateJsonWrapper, CredentialJsonWrapper, ProductLicensingJsonWrapper and others) have the same pattern and the same warning.

I could reject null in the constructor, but callers rely on null being accepted, so I keep that and guard the hash instead: return 0 when _jsonString is null, and otherwise return the string hash. A non-null string hashes exactly as before. I also drop the "makes GetHashCode throw" wording from the comments and apply the same guard to every wrapper so they stay consistent. Equals probably still needs a look for the null case. A test should construct a wrapper with null and check that GetHashCode returns 0 without throwing, and that non-null strings hash as before.